On machines whose regional settings use a comma as the decimal separator, drawing positions read from "x" and "y" attributes are parsed wrongly or rejected, so elements land in the wrong place. Layout should read these coordinates the same way whatever the system locale is.

Right now the drawing object's X and Y are set with Convert.ToDouble on the raw attribute strings, and that uses the current thread culture. The document stores values like "12.5" with a period. On a German or French locale that string either throws a FormatException or gets misread, depending on how the culture treats the period. The attribute values come from the document, not from the user, so their format is fixed and should be parsed invariantly. I'll pass CultureInfo.InvariantCulture to both calls instead of changing the thread culture, because the culture switch would leak into unrelated formatting elsewhere.

The sibling layout code does the same kind of work. It calls float.TryParse without a culture, and it builds a "transform" string with the current culture, which a comment says ParseTabStops matches. That code needs to parse and format invariantly too, with the comment dropped. I should check that ParseTabStops and other consumers of that transform string also parse invariantly. The width handling just below is probably worth the same look. A test should run under a comma-decimal culture such as de-DE and confirm that x="12.5" gives 12.5.